Code that checks project kinds still uses the old, short enum member names (Template, Ordinary and others) instead of the current descriptive ones. Every project-kind check should use the current names, and the resource pool view must still exclude requests from template projects.

In the resource pool view data service, child resource requests are loaded when depth is above zero or when no cached count exists for "ResourceRequests". Before filtering, the requests are narrowed to those whose project's ProjectKind is not ProjectKind.Template. Elsewhere the enum members are being renamed to descriptive names, so Template becomes TemplateProject, and Ordinary and PROJECT both become Project. This reference has to follow the rename or it probably stops compiling. I only swap the member name and leave the filter's meaning alone, so template-project requests stay out of both the items and the counts. I don't add a separate lookup or a string comparison.

The else branch still takes its count from childCounts.GetChildCount. That cached count probably has to exclude template projects too, and I still need to check where it is produced. The other renamed references across the components need the same care. A test should set up a resource pool with requests from a template project and from an ordinary project, then assert that only the ordinary one is returned and counted.